The client can't chat with friends or use the notice board over the network yet. The protocol supports these actions, but nothing on the client side sends them. Players need to be able to send a message to a friend, and to fetch a friend's unread messages and older history. They also need unread messages marked as read when they close a chat. On a notice board, they need to load the posts and post their own, with or without showing their name.

This class is the client's outgoing-request facade. Each method builds a request packet and hands it to Send, as the item-storage request just above does. There is no entry point yet for friend talk or the notice board. So the talk and board windows I am wiring up have no way to reach the server. The packet types now exist: FriendReq carries a FriendRequest kind plus optional partner, message, time and count, and the board and mark-as-read requests are separate. What is missing is the thin send methods here.

I will keep one method per action rather than exposing FriendReq directly. That way callers can't send a PastLog without a TalkTime, or a Talk without a message. Each method fills in only the fields that matter for its kind and leaves the rest at their defaults. TalkTime is in UTC ticks, and only messages older than it are returned, so I'll document that where callers see it. The talk window probably handles local-time conversion itself.

A test should check the written packet for each method: request code, FriendRequest value, and the field values written under each parameter code.